Analytics super properties are never sent to Mixpanel on a normal launch. The registration waits for the scenario to be ready, but that wait never ends, so events go out without the shared properties or the install date. Once the scenario is loaded, they should be registered for this build's product.

SetSuperProperties on AnalyticsManager probably yields until ScenarioManager reports a processed scenario. But ScenarioManager only sets _scenarioProcessed on some paths. When the app falls back to the embedded scenario, or when ProcessScenario builds one from GetEmbeddedScenario after an error, the flag stays false. The coroutine then waits forever, and neither setMixpanelSuperProperty nor setMixpanelSuperPropertyOnce is ever called.

I could drop the wait in the analytics code or add a timeout. I would rather mark the scenario processed at the end of each path that actually settles _currentScenario. That keeps the rule that properties are only registered once a scenario exists. Other completion paths, such as the update callback, still need a check that they set the flag too. The test boots the app into the world with location MX. It then starts SetSuperProperties with PRODUCT_MIDALIA_MX, waits briefly, and checks the captured output for both the super-property call and the once-only call carrying install_date.